While auto-merge is running, fish bought into the bag are not merged automatically and still need to be dragged together by hand. Anything that enters the bag during the auto-merge timer should be merged too. Once the timer ends, new fish should stay unmerged.

Auto-merge on the Knapsack appears to merge only when it is turned on. Fish that arrive later, such as from Knapsack/AddBtn, probably just sit in their slots until the player drags them. I will hook the fix into DragScript's setup, where Box_id and the level are assigned. There I check GameManager.Instance_.knapsack.IsAutoCompound and, if it is set, call Active_Auto_Compound. I prefer this to changing the buy button's handler, because every fish that lands in a slot goes through this setup, whatever put it there. I still need to confirm that Active_Auto_Compound does not start a second pass when one is already running, and that it is safe to call while a slot is still being initialised.

In the test, auto-merge is started first, and after it BoxList[0] is 3. Then two fish are bought while the timer runs. They should merge with no drag, leaving BoxList[1] at 2 and BoxList[2] at 0. After "wait 600" the timer text is hidden, and two more fish stay separate. Because slot 1 is now taken, they land in BoxList[2] and BoxList[3] at level 1 each, so the later assertion's indices move along by one.